When a sales waybill is saved, its stored lines do not carry the values the user entered: the quantity, price and line id come from the wrong fields. Each saved line should hold what the grid shows, so multi-line waybills are stored correctly.

When the waybill is turned into a faturaModel, each grid row is copied into a FaturaDetayModel. Most fields are copied straight across, and that includes s_sid, s_miktar and s_fiyat. The grid, though, probably edits the typed fields sid, smik and sfiyat. The string fields are then stale or empty when the save happens. The totals use the typed values, so the screen looks right while the stored detail is wrong. I will build those three fields from the typed ones instead of trying to keep the string copies in sync everywhere.

smik has to be formatted with InvariantCulture. In a Turkish locale the decimal separator would otherwise be a comma, and the stored quantity would not parse back. sid is nullable, so s_sid becomes null when no id is set instead of throwing.

The J30 test should save two lines and check that the stored faturaDetay holds one entry per line with the matching s_sid and quantities. With quantities 2 and 1, the grand total should be 36.00.